The drag-and-pick-up behaviour has several faults. Clicking a cloth object that has no rigidbody still counts as grabbing cloth; it should act like clicking empty space and show the aiming icon. After lifting an object with Rotate held and then letting go of PickUp, the player stays frozen because walking control is never handed back. The cloth state also survives a release. Finally, the head-tilt reset after a drop only happens for tilts in one direction. Each of these leaves the player stuck or in an inconsistent state.

When the raycast hits something, the code checks whether the collider's object has an InteractiveCloth and, if so, sets grabbedCloth and goes on as if there were something to drag. It never asks whether a rigidbody was hit, so a bare cloth with only a collider gets through, and everything later that expects a body is left with nothing. The fix is to require hit.rigidbody alongside the cloth component. Then a rigidbody-less cloth falls into the existing "nothing found with rigidbody" branch, which already shows the aiming icon. I'm changing the comment too, because cloth now skips only the kinematic check, not the rigidbody check. The release routine clears isGrabbing and isRotating but never grabbedCloth, so that flag carries over into the next grab. I'll clear it in the same assignment.

The drop path that sets isLifting to false turns gravity back on and restores collisions with the player, but it leaves Helper.COMPONENTS_Walker.LockControl set. Lifting with Rotate held locks movement, and dropping that way never unlocks it. I'll clear LockControl right where isLifting is cleared, so every exit from lifting through that path gives control back.

In the look-reset coroutine, Mathf.DeltaAngle returns a signed value, and comparing it straight to lookResetPrecision means a head tilted the other way reads as already reset. Taking the absolute value handles both directions.

Tests should cover three cases. A lift with Rotate held must leave LockControl cleared after PickUp is released. A collider-only cloth must draw the aiming icon with isGrabbing and grabbedCloth both false. Ideally a negative tilt should also be reset.